The download-record helper and its info type are spelled "Recoder" instead of "Recorder", and the resumable download entry point is spelled "Resuale". These misspellings leak into callers and tests, and they are confusing to read and search for. The public names should be spelled correctly everywhere.

The shared helper in QUAREFEN.Common.Tool.Helpers exposes DownloadRecoderHelper with AppendDownloadInfo, RemoveRecoderInfo and GetRecoderInfo, plus a DownloadRecoderInfo record type. The downloader's resume entry point is ResualeDownloadStart. These names are typos, and every consumer repeats them: the installer download code registers and clears the "TeltaDexInstaller" record, AppDetailViewModel has a DownloadRecoderInfo property and calls to the helper, and tests in AppJobsTests and WebJobsTests use them too. I'm renaming the types, methods and the view-model property outright, with no forwarding aliases. A leftover misspelled alias would keep the confusion alive. Behaviour doesn't change: the record file format, AppName keys and locking all stay as they are.

Because this is a public rename, every code reference has to move in the same step, or the build breaks. Other assemblies or XAML bindings to DownloadRecoderInfo probably exist and still need checking. The existing tests, once updated to the new names, already cover what matters: append, replace-by-AppName, remove, a null result for a missing record, and resume continuing from a checkpoint.